Building explorer nodes is tedious. Folder and container nodes, and nodes that stand for a whole database, must spell out an empty object reference, a child flag and placeholder name parts every time. I want short, readable construction for these common cases, with existing call sites still working.

Today `Objektname` requires `Datenbank`, `Schema` and `Name` positionally. A reference that points only at a database, which the per-database secondary connections will probably need, has to be written with an explicit null schema and a dummy name. `Knoten` likewise requires `Objekt` and `HatKinder`, so every container node repeats `null, true`. I prefer trailing default values on the positional records over factory methods or extra constructors. Records support defaults directly, and every existing positional or named call keeps compiling unchanged.

`Name` stays non-nullable, so its default is the empty string rather than null. Code that checks the name for null probably needs a look to see whether it should test for empty instead. `HatKinder` defaults to true, which fits container nodes. Leaf nodes must now be sure to pass false, and I still need to review the call sites that rely on it. A test should check that `new Objektname("db")` has a null schema, an empty name and a null parent. It should also check that a `Knoten` built without the optional arguments has a null object and `HatKinder` true.